Opening a cabinet's settings and pressing Save without touching the size quietly changes its maximum size. A limit that is not a whole number of the displayed unit, such as 1.5 GB, is shown rounded down (1 GB), and Save writes that rounded value back. Saving should keep the exact stored limit unless the user actually changes the size.

Right now the load code copies the other fields from the cabinet, then picks the largest unit the byte count reaches and sets MaximumSize to the whole count of that unit, rounded down. On save, the switch on StorageSize always overwrites _cabinet.MaximumSize with MaximumSize times the unit's byte count. So 1610612736 bytes comes back as 1073741824, and the old comment even describes this. The precise value is lost because the view model only keeps the rounded integer. I don't want to show a fractional size or redesign the editor. Instead I keep the exact byte count in _cabinet.MaximumSize when loading. On save I only replace it if the shown number differs from the stored size divided by the current unit, using the same integer division as the display.

An edge case is when the user changes the unit but leaves the number alone. For example, 1.5 GB is shown as 1 GB and the user switches to TB. Then 1 is compared with stored/TB, which is 0, so the value gets rewritten, which is right. But if the new unit's truncated value happens to equal the shown number, the stored bytes are kept. A test should load 1610612736 bytes, save unedited, and check the value stays 1610612736. It should also check that editing the number to 2 in GB gives 2147483648, and that TB still multiplies as long without overflow. I also need to confirm that _cabinet is the object actually persisted, and that loading happens into the same instance.